Two input bugs. Changing the key-direction setting stored under KEY_DIR_27 does not persist its new value when the system data is saved. Holding an analog trigger past the press threshold also reports a fresh press on every check instead of once. Both should behave as users expect.

In the settings routine, data_idx_save is called on gameLibWork.sys_save before sys_save[KEY_DIR_27] is copied from any_buff. Whatever data_idx_save writes therefore probably captures the old direction value, and the new one only lives in memory. I'll move the save so it runs after the assignment. I'd rather reorder than save twice, because one save with the final state is all that's needed.

In the trigger-down check, the code returns true when val >= 20f and the bit (1<<no) in l2r2_flg is clear. Nothing sets that bit, so the test passes on every poll while the trigger is held. The comment says Input_GetButtonUp clears the bit once the trigger falls below 20. So the right fix is to set l2r2_flg |= (1<<no) right before returning true, which makes later polls fail until release. I should confirm that Input_GetButtonUp really clears that same bit. A test should show that a held trigger reports one press, and reports another only after release and re-press.